The editor component no longer matches the updated EditorStandardItem API. Creating the editor display item and its cropper must now state which resource size to load and what aspect ratio override to use. The full editor should keep showing a 1024 image with default cropping.

Right now the component creates its editor display item with Item.AddDisplayItem, passing only the type and OnRefreshUi. It starts the cropper with Item.TryCreateCropper(DisplayItem), passing only the display item. Elsewhere in EditorStandardItem, TryCreateCropper is now called with a second argument. OperationCustomCrop passes the ratio from its dialog, and every other caller (the mini presenter, the item code) passes null. AddDisplayItem probably now expects a resource size as well. I could put optional defaults back on the model, but spelling out each value at the call site makes every caller choose what it loads and how it crops.

For the cropper I pass null, which keeps today's behaviour: the aspect ratio still comes from the item's own crop data, and only custom crop overrides it. For the display item I choose OrderResourceSize.File1024. The full editor view probably needs a bigger image than the mini presenters. Reusing an existing editor display item found through FirstOrDefault stays unchanged. A test should check that a newly created editor display item asks for the 1024 resource. It should also check that, once the image is initialized with Crop.Crop, the cropper is created and initialized as before.